With the Vestments trinket, a blast set off by black's move can still be landing when white's turn starts. White's turn should read the board only once the blast has finished. Otherwise white's moves and king-attack checks can rest on a stale board.

Right now ExplodePiece in GameEventsHandler is an async void. It gathers pieces to destroy and awaits WaitAsync(1000) in some branches, but nothing outside it can tell whether it has finished. GameHandler starts white's turn after a fixed WaitAsync(250) and then builds the FEN with TransformBoardToFEN. If black's pawn takes an archbishop under Vestments, the explosion can still be resolving at that point, so white's turn probably works from the board as it was before the blast. A longer fixed delay would be fragile, because chained explosions can take more than one wait. So I will keep a counter, ExplosionsPending, raised at the start of ExplodePiece and lowered at the end. GameHandler will then poll every 100 ms until the counter is zero. Nested recursive blasts raise the counter too, so the wait covers the whole chain. Any early return inside ExplodePiece would skip the decrement, which still needs a look.

The existing test only checked the state after the blast. I will extend it: after "show", click e1 then f1 and show again. The first snapshot must still have two pieces and the king on e1. The final board must show the king on f1, where the queen stood. That proves white's input is read against the post-blast board.